The air hockey puck behaves erratically. After a hit it sometimes stops dead or moves off without the speed it should have. The game can throw while a frame is being drawn. Collisions with the puck are judged from its top-left corner, or not updated at all when it moves along only one axis. After a goal, the puck is put back at the origin but keeps moving before anyone clicks. The game also appears to leak drawing resources every frame. I want hits, slowdown, goal resets and painting to stay consistent so long matches play reliably.

Two background loops touch the puck's motion state. The collision loop calls DetectColisionPlayer every 5 ms, and on a hit that sets _dbPalletSpeed and _vectorPalet. The speed loop lowers _dbPalletSpeed by 0.1 each tick and sets _vectorPalet to a zero vector once the speed is at or below zero. Neither loop coordinates with the other. The speed loop can test the old speed just as a hit writes a new course, then wipe that course, so the puck is left with speed but no direction, or with a direction that gets zeroed right away.

I'll give the class one private lock object for the puck. The collision loop will take it around DetectColisionPlayer, and the speed loop will take it around the decrement and the zeroing. That makes "hit sets speed and course" and "slowdown checks and stops" atomic against each other. I'm keeping the Thread.Sleep calls outside the lock so neither loop holds it while idle. I considered locking each field write separately, but that doesn't close the gap between the speed check and the vector write, so one lock around each block is the simpler option. The movement code that advances _iXPalet also reads the vector and does not take this lock. That still deserves a look, but the hit-versus-slowdown race is the one that loses hits.

DetectColisionPlayer also reads _bmpPlayer1.Width, _bmpPalet.Width and _bmpPalet.Height each pass. The paint path draws those same bitmaps on the UI thread, and GDI+ bitmaps don't tolerate access from two threads at once, which is probably where the paint-time exceptions come from. The sizes never change. So I'll compute the half widths and the puck's half height once, when the bitmaps are loaded, keep them in integer fields, and have the collision code use only those. The collision thread then never touches a Bitmap.

The midpoint is wrong in the movement code too. It stores _pointMiddlePalet as the raw top-left (_iXPalet, _iYPalet), while DetectColisionPlayer treats it as the centre. It also updates only when both vector components are non-zero, so a purely horizontal or purely vertical slide leaves a stale point. I'll change the condition to either component being non-zero and store the top-left plus the cached half sizes. That matches what DetectColisionPlayer computes itself.

At a goal, both branches set _bGoal and _byteButeur and move the puck back to the origin, but the old vector survives, so the puck drifts away before the serve. I'll zero _vectorPalet in both branches so it stays still until the click. In the paint routine, bmpBack, x and gra are already disposed, but fntScore, bScore and imgAtr are not, even though they are created per frame. They hold GDI handles, so I'll dispose them alongside the others.

For tests, I'd like to pin down a few things. A hit that lands while speed is near zero must keep its course and speed. A puck moving along one axis must update its midpoint to the true centre. A goal on either side must leave the puck at the origin with a zero vector. Drawing for a long time while collisions run must not throw. I'd also watch the process's GDI object count over a long session to confirm it stays flat.